The iterator that returns the first column of fnc_pais_importaredi never closes its data reader. It releases the connection only when the caller reads every row. If a read throws or the caller stops early, connections leak. Cleanup should happen however enumeration ends.

The method is an iterator, so nothing runs until enumeration starts. Today it opens a DbDataReader through Generico.SelectByQueryString, yields BancoDados.Cast.ToString(dr[0]) for each row, and calls Generico.CloseConnection only after the loop finishes. The reader itself is never disposed. If dr.Read or the cast throws, or the consumer breaks out of a foreach or uses something like First, the code after the loop never runs. The connection stays open until something else closes it.

I could move the close into the caller, or read everything into a list first. Either would change the deferred contract callers rely on. Instead I wrap the reader in a using block inside try/finally. The compiler runs that finally when the enumerator is disposed, which foreach and LINQ do on early exit. So both the reader and the connection get released without changing what is yielded.

The same leak, a reader that is never disposed, appears in the other DAL readers, and those get using blocks too. A test should break enumeration after one item and check that CloseConnection still runs. It should also make a read throw and check the same.